A day chart that gets its binding context changed more than once piles up subscriptions. It keeps reacting to view models it is no longer bound to, and it reacts to the same one more than once after being rebound to it. A chart should respond only to the view model it is currently bound to, and only once per load. Otherwise loads are handled twice and charts redraw for stale data.

Right now `OnBindingContextChanged` on `BaseDayChart` subscribes to `LoadedData` and `SelectedOADate` whenever the context is an `IBaseDayChartViewModel`. It throws away the returned handles, so nothing is ever unsubscribed. If the chart is bound to A, then B, then A again, it ends up with two live handlers on A and one on B. One load from each then calls `LoadedDataHandler` three times. I want it called once, for A only. The fix is to keep both subscriptions in fields and dispose them at the start of every binding-context change, before checking the new context. That way a null or unrelated context also releases the old view model. I could have tracked the previous view model and compared against it, but that doesn't handle switching to a different one. Disposing unconditionally is simpler and covers every case. The doc comment needs updating to match.

The selected-date handler already filters by reference to the chart's own model. That stays as it is. A test should bind a counting subclass to the first model, then the second, then the first again. It should push one load on each model and assert the handler ran exactly once.